The PLC project class no longer matches the project data model it depends on. It still refers to old names for interrupt program lists, shared-scan programs, program display names, content search, interrupt channel ids, C function names, variable group names and I/O bus modules. As a result the IDE cannot build the class, so the project tree, find-in-project, program file paths and used-register collection all stop working. It should work against the current model again, with high-speed counter interrupt programs treated like the other interrupt groups, so the new project tree can list, add and remove them.

The PLC class walks every program group in the project: the main function, the shared scan set, the scan modules, the external, timed and high-speed counter interrupt sets, the CANopen and EtherCAT interrupt programs and the C function list. It does this to search content, build on-disk paths, collect used soft registers and gather every node into a set. Each walk uses member names the node classes no longer expose. These include `InterPrograms` on the interrupt sets, `ScanNodes` on the shared scan set, `ProgramName` on nodes, `FindCurContent` for search, `Unit` on external interrupt nodes, `FuncHead` on C function nodes, `Name` on data trackers and `_name` on variable sets. The high-speed counter node type also appears under an old name, and the local bus loop casts items to `MotionSeries.Modules.IOModule`.

The cause is that the data model settled on one vocabulary and this class was never updated. Every program set now exposes its children as `Programs`, or `ScanFuncs` for shared scan. Every node has a `ShowName`, search is `FindContent`, and the high-speed counter node is `HighCountInterNode`. I will rename each access to the current member and leave the logic as it is. I could add compatibility properties with the old names to the node classes instead, but that would keep two names alive for the same thing. The new main form tree already reads sets through `NodeSet` and `FullSubNodeArrays`, so one vocabulary is clearly the direction to take. For the bus loop I will iterate as `Module`, because only `IsNoConfigModule` and the start index are used. The comment on keeping `index` aligned with `_modulesStartIndex` for configured modules only still holds unchanged.

Several `using` directives go away: the text editor, InVar, Util, Compile, MQTT and RemoteEquip namespaces. Nothing left in this class probably needs them, and some of them may no longer resolve. `PLCBuilder.CompileCode` stays. Before dropping each one I need to confirm that no remaining type in the file comes from it.

Paths written to disk depend on the renames, so those need care. An external interrupt program's folder now comes from `InterID` rather than `Unit`, and a C function's folder comes from `FuncName` rather than `FuncHead`. Both programs are then named by `ShowName`. If the new properties format differently from the old ones, existing projects would resolve to different folders. I need to check that `InterID` gives the same folder text that `Unit` gave. Lookups by title also change: `FindScanModule`-style searches, the data tracker lookup and `GetVariableGroup` now compare against `ShowName`. Whatever the tree displays after a rename is therefore what these lookups will find.

For edge cases, the high-speed counter set's `GetSubNodes` now treats a null `Programs` as possible, but the high-count I/O check still reads `HighInterPrograms.Programs.Count` directly, and the loops over `_highInterPrograms.Programs` do the same. Those places still need a look for a null list. The check also still needs `HighCountIO > 0` and a non-empty program list before it adds the counter I/O. Elsewhere, the set's `CreateChildProgram`, `Add` and `Remove` now really create, append and remove `HighCountInterNode` items instead of being stubs. That is what lets this class's walks see high-speed counter programs at all.

Tests should check several things. Each group returns the expected relative path, including the external interrupt folder and the C function `.cpp` path. Find-in-project reaches programs in every group and stops when a node reports false. `CollectUsedSoft` visits high-speed counter programs. `GetVariableGroup` matches the main variable set and the extra sets by display name. Adding and then removing a high-speed counter program through the set shows up in the gathered node set.